The credit card charge parser reads QuickBooks XML, which writes numbers with a period as the decimal point. Today every amount, exchange rate, quantity and cost is parsed with the Windows regional settings of the machine running the app. On a machine set to a culture such as German or French, a value like "12.50" can become 1250 or fail to parse, which stops the load. Parsing should give the same numbers on every machine, whatever its regional settings. The check and bill parsers have the same problem and need the same fix.

Right now the credit card charge parser turns every numeric element into a decimal with the one-argument Convert.ToDecimal. That covers the header Amount, ExchangeRate and AmountInHomeCurrency, the expense line amounts going into ExpAmount, the item line Quantity, Cost and ItemAmount, and the group line GroupLineQuantity, GroupLineCost and GroupLineAmount. That overload uses the current thread culture. The comment on the header Amount even says "uses the current culture", so the behaviour is known and was never fixed.

The cause is a mismatch between the data and the parser. QuickBooks XML writes numbers in one fixed form with a period decimal point, but the parser reads them according to the user's regional settings. Under a culture where the period groups thousands and the comma is the decimal point, "12.50" is probably accepted as 1250, because grouping positions are not strictly checked. That gives a silently wrong amount, which is worse than a crash. Other inputs may throw a FormatException instead, and as the comments note, nothing catches it here, so the whole parse stops.

My fix is to pass CultureInfo.InvariantCulture at every one of these call sites. The data has a fixed format, so the format to parse with should be fixed too. One alternative is to set Thread.CurrentCulture to invariant before loading. I'm not doing that because it also changes how numbers and dates show in the Windows Forms UI for the rest of the thread, and it only works if every entry point remembers to do it. Another option is decimal.Parse with explicit NumberStyles, but the culture argument is the only thing wrong here, so the smallest change is the two-argument Convert.ToDecimal. Switching to TryParse would change what happens on malformed text, which is a separate question. I'm leaving that path as it is and updating the comments so they say "invariant culture" instead of "current culture".

On edge cases: negative values like "-12.50" parse correctly under the invariant culture. A comma thousands separator such as "1,234.56" is still accepted, since the invariant culture groups with a comma. Empty or non-numeric text still throws just as it does now. The comment on ExpAmount about the null slots added by checkExpNullEntries is not affected, because those nulls are added elsewhere and do not pass through Convert.ToDecimal. Any exchange rate with more digits than decimal can hold behaves the same under either culture.

This file also has to compile. I need to check that it has a using for System.Globalization, and add one if it doesn't, as the other credit card charge parser needs. The same one-argument calls appear in the check list parser (Amount, ExchangeRate, AmountInHomeCurrency, ExpAmount, Quantity and further item fields), in the bill list parser (AmountDue, ExchangeRate, AmountDueInHomeCurrency) and in the other credit card charge parser. All of them need the same treatment, or results will still differ between parsers. I should also search the rest of the project for other culture-dependent Convert.ToDecimal calls on XML text, since other list parsers probably follow the same pattern.

A test should set the thread culture to something like de-DE, parse a charge whose Amount, ExchangeRate, line Quantity, Cost and group line Amount are written with a period decimal point, and check the exact decimal values, for example 12.50m and not 1250m. It should then repeat under en-US and expect the same values. One more case should confirm that a malformed amount still throws as it does now, so the culture fix is not mistaken for a change in how bad data is handled.